When a configuration's alternative volume flow differs from its main one, the series calculation should list every size a second time for that alternative flow. Those extra rows must take their upstream options from the alternative part 09, not from the main part. The behaviour needs a test so that product selection for alternative flows stays correct.

The test file covers the series calculation in the product wizard. Its existing tests check columns such as Oc_p02_o01 for a single volume flow. None of them covers a wizard whose part 601 option 17 (probably the alternative volume flow) is set to a value other than the main flow. That gap means a regression in duplicating the rows, or in filling their upstream options, would pass unnoticed. I plan to build the wizard with the existing Wizard() helper, set part 601 option 17 and part 09 option 02 both to "600", and run StartCalculation before Calculate.

The test should pin two things. First, the Vmax values sorted as strings must be three "600" and three "800". That means each size appears once for the main flow and once for the alternative flow, and "800" is probably the default main flow in the helper. Second, on every row Oc_p08_o02 must equal that row's Vmax. This proves the alternative rows carry their options from part 09 and not from the main part 08. I compare with Convert.ToString because the column types probably differ.